Across the work item UI, code that checks whether a repository is logged in compares against several different TeamRepositoryState members: ONLINE, LoggedIn, Connected, LOGGED_IN, STARTED and others. These should all use the one logged-in state name the enum actually defines, so the code builds and the checks mean the same thing everywhere.

In this file, two places gate on the repository state before touching a saved query. The first decides whether to call RefreshQueryOperation for a tree item. The second runs in the scheduled operation, which rechecks the state because the repository can go offline between scheduling and running; only if it passes does it fetch the ServiceInterfaceManager and the IQueryRestService. Both compare against TeamRepositoryState.ONLINE. That name does not line up with the spellings used elsewhere for the same idea, and it probably no longer exists on the enum. The fix is to point both checks at STATE_LOGGED_IN, the single logged-in member.

I am not adding a helper such as an IsLoggedIn extension. A one-name swap keeps the meaning and the null guards unchanged. Sibling files need the same rename, and the project-area selection code also has NO_ERROR to swap for ERROR_STATE_NONE. Because the state is checked in two places, both must change together. A test should confirm that a logged-in repository refreshes the query and that any other state, or a null repository, skips the refresh.